The CA test form is fragile. An exception on the background QiYueSuo test thread brings the whole app down with nothing logged. Switching between PDF control types leaves stale state behind: old controls are never released, old event handlers still fire, the remove-signature menu items stay hidden, and the QiYueSuo-specific interface stays set. Almost every menu action crashes with a null reference if no control has been loaded yet. The encryption timing also always shows about zero. I want the form to fail gracefully with a clear message and to report honest timings.

The QiYueSuo test runs on a new foreground Thread that points straight at AsyncQiYueSuoTest through a ParameterizedThreadStart. An unhandled exception on that thread tears down the process, and nothing reaches the log. I'll wrap the call in a lambda that catches the exception, shows the message in a MessageBox and writes it through LogHelper.WriteLog. The caHelper argument still goes through t.Start, so the thread's signature doesn't change. I could use a global AppDomain unhandled-exception hook instead, but it can't keep the process alive. A local catch around the one entry point that runs off the UI thread is the smallest fix that does.

button2_Click is the control switcher, and it has several leaks. It overwrites ipdf without detaching the old instance's OnAddSignature and OnDelSignature handlers. Those handlers are probably attached again further down the method, so after a few switches they would fire more than once. It calls pnlOfSignatureDock.Controls.Clear(), which detaches child controls but doesn't dispose them, so the old viewer and any COM or ActiveX resources behind it stay alive. I'll keep a reference to the previous ipdf, unsubscribe both handlers once the new one initialises, snapshot the panel's children, clear the panel, and dispose each old child. I skip disposal when the child is the new ipdf.Control, in case PdfHelper.GetPDF returns a cached instance. Disposing that control would break the viewer I'm about to add.

The same handler turns tsmRemoveLastSign and tsmRemoveAllSign invisible for some control types but never turns them back on. It also sets ipdfQYSPeculiar only when PdfType() starts with "PDF.QiYueSuo". So after loading a QiYueSuo control and then another type, the QiYueSuo reference stays set, and the menu items stay hidden if the switch goes the other way. I'll add else branches that make the two items visible again and reset ipdfQYSPeculiar to null. Then both match the control that is currently loaded.

Every menu handler calls into ipdf directly. Examples are lblOpen_Click, miSignCount_Click, the save and close items, page navigation, toolbar and bookmark toggles, and the signature queries. None of them checks whether ipdf is set, so clicking any of them before loading a control gives a NullReferenceException. I'll add one small IsPdfLoaded helper that shows "请先加载控件！" and returns false when ipdf is null, and call it at the start of each handler. In the go-to-page handler, the guard sits right before the CurrPage assignment, after the text is parsed. The common-seal-count item depends on ipdfQYSPeculiar rather than ipdf, so it gets its own null check with the same message. A null ipdfQYSPeculiar now covers both "nothing loaded" and "loaded control isn't QiYueSuo".

In the encryption test, `seconds` is computed from startTicksfile right after the start time is captured, before UsePasswordEncryptFile runs. The reported time is therefore always close to zero. I'll move the calculation to after the encryption call so it measures that call. The file deletion that follows stays outside the measured span.

To test this, I'd click each guarded menu item before loading a control and expect the message, not a crash. I'd also switch control types several times and check three things: signature events fire once per action, the old control is disposed, and the remove-signature items and the common-seal-count item follow the current type. Forcing an exception inside AsyncQiYueSuoTest should produce a message box and a log entry while the app keeps running. Finally, the encryption time should grow with larger input files.